The summary-email frequency value named "Diario" should be renamed so its meaning is clearer, probably "every day" as distinct from a single daily report. The empresa persistence code needs to keep storing the status-report sending frequency only when that every-day option is chosen.

The empresa save command builds its SqlParameters, including ReceptorObligatorio and TipoPos. When FrecuenciaCorreoResumen equals FrecuenciaCorreoResumen.Diario and AlertasFrecuenciaEnvioReporteEstado is not null, it adds the alertas frequency parameter. The enum member is being renamed to TodosLosDias, probably in the enum's own file. That makes this comparison fail to compile, so it has to refer to the new name. The logic stays the same: the parameter is still added only for that member when the value is present.

I am renaming the member rather than adding a new one beside Diario. Keeping both would give two names for the same state and leave the condition unclear. Other references to Diario still need to be found, such as mappings, UI bindings and other DAL methods. I should also check whether the integer value of the member stays the same, since stored rows depend on it. A test should confirm that saving an empresa with TodosLosDias and a non-null alertas frequency persists that frequency, and that other frequency values leave the alertas frequency parameter out.